When an inventory effect runs in several simulation threads at once, the group totals that events read through the event context's InventorySum are shared by all threads. An event that asks for a group sum (for example "Marktwert") can therefore see the other thread's values mixed into its own, so parallel runs give wrong and run-to-run different results. Each simulation thread should see only the group sum of its own inventory copy, so that a multi-threaded simulation gives the same per-thread figures as running each thread alone.

In the staged action of the inventory effect, the first call for a new thread (when m_clones has no entry for param.thread) fills m_ec with the inventory and its trajectories, then rebuilds events and creates periods. The comment already says threads must not share simulation state, but InventorySum is never touched there. Whatever provider was in the context beforehand is reused. Every thread's events capture that one provider when they are rebuilt, and the group sums are probably written into it from all threads. That is the bug.

The fix is small. In the same place where Inventar is set, I assign a fresh provider from m_template.CreateProvider(true) to m_ec.InventorySum, before RebuildEvents runs. Events that grab ec.InventorySum during rebuild then hold a provider that belongs to that thread alone. I could instead lock around reads and writes of a shared provider, but that would only serialize access. It would not separate the totals, which is what is needed. I still need to check whether anything outside the clone setup expects InventorySum to stay the instance it was given, and whether creating the clones concurrently for two threads is itself safe. I update the comment to mention the per-thread sum provider.

The test uses an article whose RebuildEvents, called once per thread, adds a buy of 10 for the first copy and 20 for the second. It also adds a reader that needs the "Marktwert" group sum and keeps the InventorySum it got at rebuild. The two readers share a Barrier(2), so each reads only after both threads have written. I build staged actions for threads 0 and 1 and run them in parallel, starting from a context that already holds a shared provider. The readers must see 10 and 20, not a combined total.